The topic result processing screen calls its warning and success pop-ups in two styles. Most of the codebase writes `Alert.Warning` / `Alert.Success`, but this view model still prefixes every call with `Utils.`, which is noisy and out of step with the rest. I'd like every alert call in this view model, in validation, deletion, OMR sheet viewing, server sync and Excel/PDF export, written the short way. Every message text, caption and early return must stay exactly as it is, so users see the same dialogs at the same moments.

In `TopicResultProcessViewModel`, every user-facing notification goes through a fully qualified `Utils.Alert.Warning(...)` or `Utils.Alert.Success(...)`. That covers the invalid-row check that shows `row.Remarks`, the confirmation after clearing results and error records, the guards for a missing selected result and a missing OMR image file, the "No answer key found for Set {setCode}" case inside the answer-key lookup, the empty-results guard before syncing, and the success messages after syncing and after exporting Excel and PDF. Behaviour is fine. The qualifier just makes these lines wordier than they need to be and inconsistent with code elsewhere that uses the bare name.

The fix is to drop the `Utils.` prefix at each call site and leave the arguments alone. Each message string and its "Warning"/"Success" caption stays byte-for-byte the same, and so do the surrounding `return` and `return false` statements. Only the way the type is named changes.

This only compiles if the short name `Alert` resolves to the same class. I need to check that the file has a `using` for the namespace that `Utils.Alert` lives in, or that the view model's own namespace puts it in scope. If neither holds, the file needs a `using` directive at the top, which is a small edit I haven't listed among the call sites. I also need to check that no other `Alert` type is in scope, such as a UI framework's alert class or a property named `Alert` on the view model. Either would make the bare name ambiguous or bind it to the wrong member. I considered a type alias (`using Alert = ...`) as an alternative. A plain namespace import matches how other files probably do it, so I prefer that unless a conflict forces the alias.

I'll rename every occurrence in the file, not just some, so a grep for `Utils.Alert` here comes back empty and nothing half-converted is left behind. `ExceptionHandler.Handle` is already unqualified and stays as it is.

There's no logic to test directly. The compile is the main check. Beyond that, the existing flows should still raise the same dialogs. Trying to view the OMR sheet with nothing selected should show the selection warning, a sync with empty `SavedResults` should warn "No results to sync.", and a successful export should show its success message. If alerts are abstracted for tests, asserting the exact message and caption strings pins down that nothing drifted.